The options code for simple Dupline signals casts `SimpleDuplineSignal` to `ISignal` before reading its `Provider` and `Direction`. Similar redundant casts appear across the UI. They add noise and suggest the type is not already a signal. They should go, with behaviour unchanged.

Today the provider property returns `((ISignal)this.SimpleDuplineSignal).Provider as IModuleSimpleDupline` after the early `return null`. The address setup checks `((ISignal)this.SimpleDuplineSignal).Direction` against `SignalDirections.Output` to choose `KindOfRequest.RepeaterIOChannel` over the default `CableChannel`. The cast is only worth dropping if the declared type of `SimpleDuplineSignal` already exposes `Provider` and `Direction` as accessible members. If the class implements `ISignal` explicitly, the cast-free code will not compile, and the build will tell me. I also still need to check that the class does not hide either member with a `new` one. If it did, dropping the cast would change which member runs.

The same cleanup covers the other UI files: smart-light status, the link pages and the database manager. In the smart-light code, the comment about the `ISignalProvider` cast throwing probably needs rewording once the cast is gone. For tests, I want to pin down three things: an output signal still requests repeater I/O channels, other signals still request cable channels, and the provider still resolves to the same module or null.